The local in the period-selection dialog helper is named `selPeridVM`, which is misspelled and abbreviated. It sits among other confusing names in the ViewModels and controller code. Give it a clear, correctly spelled name so the code reads plainly and is easier to search. Behaviour must not change.

The helper creates a `SelectPeriodViewModel` from `fromDate` and `toDate` inside a using block. It raises a `TransitionMessage` with "ShowDialogSelectPeriodCommand" through `vm.Messenger`, then reads `_applied`, `FromDate` and `ToDate` into the returned tuple. The local `selPeridVM` has a typo ("Perid") and a cryptic suffix. I'll rename it to `selectPeriodViewModel` so it matches its type. The variable is local, so this only touches the using declaration and the four uses inside the block. Nothing outside the method depends on it.

The existing comment stays. It warns that the dates come back even when OK was not pressed, so callers must check `okPushed`. This is part of a broader naming pass with similar renames elsewhere, such as `RaisePropertyChangedChildUnitHolder`, `ParseThreshold` and the doubled `AsyncAsync` delegate names. Those are separate edits. There is no new behaviour to test. A successful build plus the existing dialog flow returning the same tuple is enough.